The ride check follows a fixed point: the building's position at height 79. It never tracks an actual car, so the distance-travelled measure cannot show whether the ride moves. Follow the real lead car of the building's first train, so that the test catches rides that stall.

At the moment, RidePos returns a constant: the building's X and Z offset by ox and oz, at Y = 79. lastPos is taken from it, and travelled adds up the movement between samples over the 900 steps of 0.1 s. A constant point never moves, so the "more than 40 m" kind of check is meaningless. Either it always fails, or it measures nothing about the track. lifeWorld already exposes RealTownRideCars with Building, Train, Car and Position. I want to read the pose where Building == b, Train == 0 and Car == 0. That pose is the front car of the first train.

If the car is not present yet, for example before the ride spawns, I fall back to DefaultIfEmpty, which gives Vector3.Zero. One jump from zero to the real position could then inflate travelled. I should check how the step loop handles that first sample, probably by making sure the car exists before lastPos is taken. A test should pin that a running ride covers the required distance and a stopped one does not.